The enum deserializer in this ProtocolSerializer maps some wire numbers for Mist.Common.NetResult to the wrong members. Wire 42 comes back as USER_NOT_FOUND, 113 as NOT_ENOUGH_MONEY, 181 as ITEM_NOT_FOUND and 183 as CHARACTER_NOT_FOUND. Those numbers should map to the scratch-card, condition-package and point-card-use results. Because of this, clients show misleading errors, such as "user not found" for a bad scratch card, and handle those responses incorrectly. These four wire numbers should decode to the results the server actually means.

The deserializer's switch assigns one NetResult member to each wire number. For four cases the member is wrong. 42 yields USER_NOT_FOUND, 113 yields NOT_ENOUGH_MONEY, 181 yields ITEM_NOT_FOUND and 183 yields CHARACTER_NOT_FOUND. According to the intended mapping, these numbers mean RES_WRONG_SCRATCH_CARD, RES_LACK_CONDITION_PACKAGE, RES_USE_POINT_CARD_COIN and RES_USE_POINT_CARD_BUFF. So when the server reports a bad scratch card, the client sees a missing user, and callers branch on the wrong result. The neighbouring cases look right, for example 182 → USER_NOT_HAVE_ENOUGH_PIRZEL and 184 → CHARACTER_IS_MAX_LEVEL, so I'm retargeting only these four branches. I'm not renumbering the enum or changing the switch's shape, because the switch keys on wire numbers and the enum's numeric layout doesn't matter to it.

Other ProtocolSerializer variants need the same kind of correction for their own misassigned numbers. That work happens alongside this one. Those variants also touch wire 42 and other point-card codes, which keeps them consistent.

I should check that the four RES_ members exist in NetResult, or this won't compile. I should also look for anything that depended on the old members coming out of these numbers. Tests should decode wire values 42, 113, 181 and 183 and assert the new members. They should also pin a few neighbours, such as 43, 114, 182 and 184, to show those are unchanged.